Three killer behaviours are off, and they are tied together. First, when the pursuit stage steps up, only the exact-stage auto-enabled flags are refreshed. The "stage N or more" flags go stale until some other path refreshes them. Second, every attack swing ends on the miss back-swing time, even when it hits a survivor or a wall, so hits recover too fast. Third, breaking a wood leaves that wood locked after the action stops. The fix should make stage flags consistent, give hits and wall bumps their proper back-swing, and release the wood when breaking ends.

There are two places that refresh pursuit-stage flags. The refresh around line 620 sets all six: the three exact-stage flags, PursuitStage1 to PursuitStage3, and the three "or more" flags, Stage1More to Stage3More. The step-up path near line 780 sets only the three exact ones, and the comment at the other site admits the mismatch. Anything gated on PursuitStage2More therefore misses a step-up. I'll add the three "or more" checks to the step-up path, using >=, and reword the comment at the other site to say both paths now match. I'm not pulling this into a shared helper, because the two sites sit in different flows and the change is small.

In the attack action, the code sets mEndFrame from the hit or wall back-swing times and then, unconditionally, sets it again from AttackMissBackSwingTime. That second write wipes out the first. I'll guard it so it runs only when mHitType is None or HitAir. A swing that hits nothing, or hits only air, keeps the miss timing, and real hits keep the end frame computed above. I should check whether any other HitType value exists that also needs the miss timing. The battle tests that press attack and then wait for the survivor's status have to run longer before they assert, because a successful hit now holds the killer in back-swing longer. Those tests move from 12 frames to 22. The tutorial test also changes a constructor argument from 10 to 3. I don't know what that argument means, so I'll only note that the test changes alongside this work. The tests should pin down that two hits still take a survivor to Injured and then Fall, that lift and lock sequences still work after the longer wait, and that a miss keeps the shorter recovery.

The break-wood action's Stop resets the lock on the killer's direction but never unlocks the wood. I'll set mWood.Locked to false there. I'll skip it when mWood is null or already Removed, because a wood that is already broken needs nothing. This runs before the BreakWoodEnd auto-cast fires.